The waiting-commands class has an awkward naming tangle. Its private fields ObjDBType and ObjDBID are PascalCase, unlike every other field in the class. Because ObjDBType was taken, the public read-only property that exposes it is spelled OobjDBType, with a doubled "O". Callers in the net/communication code have to use that misspelled name. The fields should follow the camelCase convention, and the public property should read ObjDBType. Behaviour must not change: the same database columns are read, the same SQL is built, and the dummy Batch row is still handled the same way.

Today the class holds objDB values in two private fields named ObjDBType and ObjDBID. Every other backing field, such as netGroupID, ctlID, netID, cmdType and cmdText, is camelCase. The only public accessor for the type is a getter called OobjDBType, and it returns ObjDBType. The odd double "O" looks like a workaround: the natural property name already belonged to the field. So the clash between field and property names is the root of the misspelling, and fixing the property alone is not possible without first renaming the field.

I'll rename the fields to objDBType and objDBID. Then I'll rename the property to ObjDBType, with its getter returning objDBType. I considered leaving the fields alone and picking a different property name, but that keeps the convention break and still gives callers an unnatural name. Prefixing with an underscore would also be inconsistent with the rest of the class. Plain camelCase matches what's already there.

All internal uses of the fields need updating:
- The two places that load from drWaitingCommands, one single-row and one in a loop.
- The UPDATE statement builder that emits [ObjDBType] and [ObjDBID].
- The success branch that deletes instead of marking Done when objDBID is 0 and pendingKey is "Batch".
- The string.Format argument list for the insert.

The DataRow column keys "ObjDBType" and "ObjDBID" and the SQL column names in brackets must stay exactly as they are, because they refer to the database schema, not to C# identifiers. Only the variable references change.

Outside this class, the caller in the net code checks lastSentCwaitCmd.OobjDBType == -1 to detect the IO status query whose result is also logged as a maintenance message. That caller and its comment must move to ObjDBType. Other callers of OobjDBType, if any, still need a search; the compiler will flag any I miss, since the old name disappears. I'm bundling similar spelling fixes elsewhere in the same pass: retrunImmediatelyCtlAnswer, SwithchToBus1/2, stoptUdpListen, bebugStart and deleteReqestForShutDown. Those renames touch enum members and public methods, so every reference has to be updated too.

One edge case is ambiguity in C#. After the rename, any leftover bare ObjDBType inside the class would now bind to the property rather than a field. Reads would still compile, but an assignment would fail because the property has no setter. So every write site must use the lowercase field. There is no ObjDBID property, so a missed objDBID reference would simply fail to compile.

For testing, the point is that behaviour is unchanged. Loading a row with ObjDBType -1 should make the ObjDBType property return -1. A row with ObjDBID 0 and pendingKey "Batch" should still be deleted on success rather than updated. The generated insert and update SQL should be byte-for-byte identical to before for the same input values.